The events-search code still calls through the opaque helper QHT.N to decode the artist name, and the data callbacks take the unclear MSJ<string> type. This is hard to read and keeps code tied to an alias layer that is going away. The calls should go straight to the Pelvedor library's HTML-decoding helper and its cache request completed event args. Behaviour must stay exactly the same.

Today the request for events and the "continue with" request both decode ArtistToSearch through QHT.N before formatting it into EventsUrlFormat or ContinueWithUrlFormat. They decode it again when building the second argument, which is the decoded artist plus a BWU.J string. OnDataReceived and OnDataFailed take a generic MSJ<string>. That name says nothing, and elsewhere MSJ is now only a using-alias for Pelvedor.CacheRequestCompletedEventArgs<string>. So the generic form MSJ<string> probably will not resolve any more.

I'm writing the real names in full: Pelvedor.DataExtensions.HtmlDecode for the decoding, and Pelvedor.CacheRequestCompletedEventArgs<string> for the handler parameters. I'm not adding a file-level alias, so the signatures say plainly what they accept. QHT.N has several overloads, and the other files map the XML one to Pelvedor.XmlHelper.GetAttributeValue. Here every call is the single-string form, so HtmlDecode is the right target.

Whatever subscribes these handlers must use the same event-args type, which still needs a look. A test should check that the URLs and keys built for an HTML-encoded artist name stay identical, and that both callbacks still fire.